The duplicates filter's handling of blank cells has no test. When a user asks to show duplicates by a column, rows whose cell is empty should not count as duplicates of one another. Only rows that really share a value should stay visible, and this should be locked in.

The menus from AddUsefulMenus include "Дополнительно" → "Показать дубликаты по колонке". The existing tests exercise the grid through helpers like Open, RightClick, Pick and Shown, but none cover a column where some cells are blank. If the filter grouped on raw cell values, every empty Note would fall into one group and those rows would all show up as "duplicates". That is noise, not a real match. I still need to check how the filter treats nulls and empty strings. Whatever it does now, I want the rule pinned so a later refactor cannot quietly start grouping blanks.

I'll add a test built on NewItems. It gives items[3] a distinct Note, "свежий", which probably keeps that row out of any real duplicate group. It then opens the view, right-clicks row 0 on Note and picks the duplicates command. The test asserts that exactly "Хлеб" and "Чай" remain, so any row with an empty Note must be hidden. It closes the grid like the neighbouring tests do.